Several controls, including the table control, refer to colours, fonts and string-format flags through the short name `Drawing.` rather than the full `System.Drawing.` namespace. That short name no longer resolves reliably in this project, which can make the build fail or bind to the wrong type. All such references should bind unambiguously to the standard .NET drawing types. Banded-row colouring, bold rows and printed layout must look and behave exactly as they do now.

The table control mostly spells out `System.Drawing.Font` and `System.Drawing.FontStyle`, but a few places still use the partial form. These are the DarkBlue fore colour for banded rows when the style is not `Style.Banded`, the bold font built in `BoldRow`, the same DarkBlue assignment in the later shading code, and `FormatLeft.FormatFlags` in the print routine. In VB a partial namespace like `Drawing.Color` is looked up against the enclosing and imported namespaces. The project also uses DevExpress, which has its own `DevExpress.Drawing` namespace (the report control already uses `DevExpress.Drawing.Printing.DXPaperKind`). So `Drawing` is probably being resolved, or is ambiguous, against that namespace rather than `System.Drawing`. That is fragile, and it breaks as soon as the imports change.

The least surprising fix is to write out `System.Drawing.` at each of these spots. That matches what the rest of the file already does. I could add an `Imports` alias or import `System.Drawing` and drop the prefix. But an alias named `Drawing` would hide the DevExpress namespace for any code that wants it, and bare `Color`/`Font` could clash with other imported types. Full qualification is explicit and local. The same partial references sit in the lookup control, the new-file library form (`Drawing.Text.TextRenderingHint`) and the report tablet (`Drawing.Printing.Margins`, `Drawing.Imaging.ImageFormat`). Those need the same treatment, and I should search the project for any remaining `Drawing.` references that lack the `System.` prefix.

Runtime behaviour should not change, because the intended types are the same. A check should confirm that the project compiles cleanly. It should also confirm that banded non-`Banded`-style rows still get DarkBlue text, that `BoldRow` still produces a bold font from `DefaultFont`, and that the printed header still uses no-wrap, centred formatting.